Cancelling order lines in the kitchen view has three problems. A line that is already cancelled still reduces the stock again. The alert rows written for a cancelled line are built from the table's alerts and table id, not from the line's own. And when no barcode scan follows the product load, the loading indicator stays on screen. Stock counts and alert records should stay correct, and the indicator should go away.

In the cancel branch, `stock.Subtract(orderLine.unit)` runs before the check for an existing Cancel status in `orderLine.alert`. That means a line that was already flagged still subtracts its units every time the loop reaches it, while the comment says such a line is not counted a second time. I am moving the subtraction inside the `status == null` block, so only lines being cancelled now change stock. The `OrderAlert` list in the same block is built from `kitchenOrderTable.alert`, with `kitchenOrderTable.id` as `alertId`. It is then passed to `UpdateOrderAlertList` keyed by `orderLine.orderLineId`. I am switching it to `orderLine.alert` and `orderLine.orderLineId`, so the stored rows match the line being updated and carry the Cancel value just added.

In the product-loading method, the loading indicator is hidden only on the path that calls `OnScanBarcodeAddProductToOrderListAsync(term)`. When that condition is false, nothing hides it, so I am adding an else branch that calls `HideLoading()`. The exception path probably needs a look too. Tests should check that cancelling an already-cancelled line leaves stock unchanged, that the saved alerts carry the line id and the Cancel name, and that loading hides when no scan happens.